The skill scripts (normalskill, explosionskill, multislash, shootskill) each count how many enemies a single cast has hit in a field called just `i`. The name hides what the counter means, so the hit-limit logic against `hitcount` is hard to read and easy to confuse with a loop index. Rename it to something descriptive, with no change in gameplay.

In normalskill the private int `i` is set to zero in Start. In the trigger handler, each time something tagged "EnemyBody" is touched and `i` is below `skillcool_Dam.hitcount`, the code rolls damage, calls `TakeDamage`, plays a sound and increments `i`. So the field is a per-instance count of hits that caps how many enemies one skill object can damage. A single-letter name like that reads as a throwaway loop variable. multislash also has a `k` next to it, which makes the two easy to mix up. I'm renaming it to `hits`.

This is a pure rename. The initialisation, the `<` comparison against `hitcount` and the increment all stay as they are. I'm doing the same in explosionskill, multislash and shootskill so the four scripts read alike. shootskill uses the counter in two branches, the "EnemyBody" one and the "Nexus"/"PlayerBD" one, so I'll update both. The field is private, so no other scripts or serialized data should refer to it. After the edit it's enough to confirm everything compiles and that a skill still stops dealing damage after `hitcount` hits.